The basket import view model keeps its per-market entrust maps, the export-file state and the cached entrust way in private fields whose names say nothing about what they hold. Anyone reading the report handlers has to trace each field back to find out which market's orders it stores, or whether a flag means "export file ready". I want these fields to have descriptive names everywhere they are used. Trading behaviour, ordering and export handling must stay exactly as they are. The point is to make the pending-to-confirmed order flow and the start and stop logic readable and safe to change.

The view model spreads across several source files, probably as a partial class, and shares a handful of private fields among them. One boolean tracks whether `InitExportFile` has succeeded. One string holds the export path built from `FileExportPath` and `SecuUser.InitDate`. One char caches the entrust way from `TradeHelper.GetMenuEntrustWay`. Four dictionaries map an account plus entrust-number key to a `BasketImportEntrustInfo`. Their names (`aPeEexq8Uv`, `A1sEtMfqZ3`, `vsfEJ0NrRU`, `LHsEd6rEbn`, `OjoEypHd0E`, `RGSENuDCaE`, `FuEEQfLC8D`) are unclear and carry no meaning. The comments next to them already explain the logic, but the field names do not back that up.

I can tell from use what each one is. The boolean is set from `InitExportFile()` and guarded with `if (!...)`, so `isExportFileOpen` fits. The string gets the formatted stream path, so it becomes `exportFilePath`. The char is filled lazily on first use in `EntrustRequest` and `WithdrawRequest` and reused after that, so `stockEntrustWay`. For the dictionaries I go by the handler each one sits in. The first is used in the cancel branch and in the query-fill code keyed by `((User) SecuUser).FundAccount`, which I read as the Hong Kong map, `hkEntrustInfos`. The one keyed by `msg.FundAccount` in the margin report path becomes `marginEntrustInfos`. The option handler's map becomes `optionEntrustInfos`. The futures handler's map becomes `futuEntrustInfos`. Before I commit to the market labels I still need to check the handler method names, because a wrong label would mislead more than the present names do.

A pure rename is the right scope here. I could also fold the four dictionaries into one map keyed by market, because the handlers repeat the same check-final-status, update, `TryAdd`, `TryRemove` pattern. That would change behaviour, though, and I do not want it mixed in with a readability fix. Keeping the maps separate also keeps the clear-on-reimport code exactly as it is now.

The risky spots are ordering and coverage. In every handler, `TryAdd` into the account-keyed map has to stay before `dicPendingOrder.TryRemove(info.RequestId, ...)`, because the comment warns that swapping them leaves a moment where the entry is in neither map. I only change the identifier and leave the statement order alone. The export flag shows up in three places: the file-watcher start path, the toggle path and `InitExportFilePath`, which closes the writer and stream before it reopens. All three need the new name. The reimport reset clears all four maps, and every one of those calls has to be renamed as well. I leave the concatenated key literal in the query code untouched.

Beyond the files I have in front of me, other partial files probably use these fields too. The compiler will catch any I miss, since the old names will no longer exist. Private fields can also be reached through reflection or serialization, so I still need to search the project for the old names as strings, and any hits there would need updating too.

A test should show that behaviour has not changed. A cancel report for a known key has to update the entry in the Hong Kong map. A report for a pending request has to move the entry from `dicPendingOrder` into the right market map. Each market's entries have to stay out of the other markets' maps. A reimport has to empty all four maps. Export setup has to run `InitExportFile` again on the next start after a failure, and skip it once it has succeeded.